Once a Facebook login attempt fails or is cancelled, the app will not try to connect to Facebook again. Also, each screenshot that is saved leaves its texture behind in memory. A failed or cancelled login should allow a new attempt, and saving a screenshot should not leak memory.

In AppHelper, the connect method sets isRequestingToConnectToFb to true before it checks FacebookIsConnected(). So even when Facebook is already connected and no request is made, the flag stays true, and every later call returns early. I move the assignment inside the not-connected branch so it only marks a real request. In FacebookManager, FbLoginCallback now runs ActionAfterFbLogin only when FB.IsLoggedIn, and otherwise it sets the flag back to false. That pairing depends on the flag being set only when ConnectFb is actually called. Whether ActionAfterFbLogin clears the flag after a successful login still needs a look.

The screenshot code creates screenTexture, reads the pixels and encodes them to PNG, but never frees the texture. After EncodeToPNG the bytes are all that is needed, so I call Destroy on the texture right away, before the file write. A test should check that a cancelled login lets the connect call run again.